The division-inverse and power-inverse math node code in the RPN calculator still uses cryptic "x"-prefixed local variable names: xa, xc, xHei, xWid, xDHW, xret, xEq, xRt. They make the layout math in PrePaint and the simplification logic in the Make factories and stack operations hard to read and review. I'd like these locals given plain, descriptive names that say what each value is: a dimension, a height, a width, a midpoint, a simplified candidate, an equation, a result. Behaviour, layout and evaluation must stay exactly the same. This is purely a readability cleanup.

The code in this file builds two kinds of expression nodes, a division-style inverse (MathDivInvert) and a power-style inverse (MathPowInvert). Their layout and construction logic leans on terse local names. In PrePaint, xa and xc are each child's height plus half of LocalPadding. xHei sums those two with the pen width to give the box height. xWid is the larger child width plus twice the padding, and xDHW is half of xWid. The children are then translated so the left-hand side's upper middle sits at (xDHW, 0) and the right-hand side's lower middle sits at (xDHW, xHei). Reading this means mentally decoding "DHW" as "divided half width" and "Hei" as height, which slows anyone down.

The need is readability, not a defect. The names carry a Hungarian-ish "x" prefix with no meaning, and the abbreviations hide intent. I want names that describe the quantity directly. In PrePaint I'll use lhsDim and rhsDim for the padded child heights, height and width for the bounding box, and middle for the horizontal centre. The variables are all locals, so renaming them cannot affect any caller, field or override.

In the two Make factories, xret holds whatever simplification attempt is in play. In MathDivInvert.Make it first takes BetterInvert's result and then BetterUnNegate's, so "better" describes it well there. In MathPowInvert.Make the same variable is later reassigned to wrapped and constructed nodes (MathParen, MathPowInvert, MathNegation.Make), so "better" would be misleading. I'll call it ret there instead. The names differ between the two factories, but each one fits how the variable is actually used. In the two stack operation lambdas, xEq and xRt become equation and results, which match the two arguments passed to StackItem.

I considered going further: extracting the layout math into helpers, or giving the two Make methods one shared helper. But they are not identical. The power version compares against PriorityPower in one branch and against (int)Priorities.Pow in another, and the division version has no parenthesizing at all. Merging them would be a behavioural refactor that needs its own review. Keeping this change to renames only lets a reviewer confirm equivalence line by line. I'll also leave the mixed PriorityPower and (int)Priorities.Pow usage as it is rather than fold it into a rename.

The care points are mechanical. Every use of each old name has to be replaced, including the reassignment chain in MathPowInvert.Make and the type test and cast on equation.Value in the division operation. The new names must not shadow any member. "height", "width" and "middle" are lowercase locals, and the class members I can see are Height, Width and the UpperMiddle/LowerMiddle properties, which differ by case, so there is no collision. Still, I should check the base class for any lowercase fields with those names. Nothing outside this file needs to change, because every renamed identifier is a local.

For testing, the goal is proof of no behavioural change. Rendering a division-inverse and a power-inverse of a few operands should give the same LocalLowerRight and child positions as before. Make should still return the simplified form when BetterInvert or BetterUnNegate succeeds, and should still wrap low-priority operands in parentheses for the power inverse. The stack operations should still pop one item and push an equation/result pair, and the division operation should still take the IIrrationalInt64 result path when it applies.